Several geometry helpers return wrong results. ArcCenter divides by zero when the first and third points share an X value. The point-in-polygon ray test miscounts crossings when the ray passes exactly through a polygon vertex. GetRotatePoint and GetRotatePoint0 treat any angle under about 5.7 degrees as no rotation, so small rotations are silently lost, and GetRotatePoint0 also drops Z in that case. GetDistPoint, which should return the point at distance length from p3 in direction angle with p3's Z, does not do that. All of these should give correct geometry.

ArcCenter intersects two perpendicular bisectors, and its divisors use (x1-x2) and (x1-x3). The guard only rejects x1==x2 and x2==x3, so when x1==x3 the division goes to Infinity or NaN. The existing comment already says this. I'll add x1 != x3 to the condition so any shared X falls through to the (0,0) return, and I'll update the summary and inline comment to match. Collinear points with distinct X values still divide badly. That case is outside this fix, and the comment keeps saying so.

In the ray-casting loop, each edge is tested against a horizontal ray from p1. When the ray's Y equals an edge endpoint's Y, that vertex is crossed by two adjacent edges, and the scale test can count it twice. Judging by the comparison against p1Y, pix and px are probably the Y values of the current edge's endpoints. The names are unclear. If either is within Esp of p1Y, I'll skip the edge, after the branch that counts and continues but before p2 is rebuilt and the scale is computed. A test should put the query point level with a vertex, both inside and outside the polygon. Edges lying along the ray are a case I'd still check by hand.

GetRotatePoint and GetRotatePoint0 take the no-rotation shortcut whenever |dAngle| < 0.1. That throws away real rotations of a few degrees, which is far too coarse for CAD work. I considered a smaller epsilon, but any threshold swallows some legitimate angle, and rotating by a tiny angle is already well defined. So the shortcut should fire only for an exact zero. For GetRotatePoint0, the shortcut also rebuilt the point with Z 0. I'll return currPoint's Z instead, so a zero rotation leaves the point unchanged.

GetDistPoint builds (length, 0, 0) and passes it to GetRotatePoint with p3 as the base. As far as I can tell, that rotates a point near the origin rather than one offset from p3. With the old threshold, a small angle returned (length, 0, 0) with Z 0, so the result wasn't tied to p3 at all. The comment above the method says the result should be p3 offset by len along angle, at p3's Z. Computing p3.X + length·cos(angle) and p3.Y + length·sin(angle) with p3.Z states that directly and no longer depends on the rotation helper. I'll keep it going through FormatPoint3d.

Callers of these helpers may have come to rely on the old small-angle snapping or on the old GetDistPoint output, so those call sites still need a look. Tests should cover these cases: ArcCenter with x1==x3 returning (0,0); a small angle such as 0.05 rad actually rotating in both rotate helpers; GetRotatePoint0 with a zero angle keeping Z; and GetDistPoint for angles 0, π/2 and an arbitrary value from a non-origin p3 with nonzero Z.